This form's buttons still pick their icon through the old Amin icon enumeration, even though the project's buttons, text boxes, check boxes and grids are moving to the Fennotro control family. The icon settings need to match the new button type, or the form will stop compiling and stop loading in the designer. OK, Cancel, Print, Delete, New Code, Copy and Paste should look and behave exactly as before. Only the button-related settings belong to this move. Labels and other controls that stay in the Amin family should be left alone.

The designer code for this form gives seven buttons their icon through the `ImageTypeButtonCynevo` property, and each one takes a member of `GeneralFRM.AminControl.IconTypeButtonAmin`. btnOk uses OK, btnCancel uses Cancel, btnPrint uses Print, btnDelete uses Delete and btnNewCode uses New. btnCopy and btnPast both use OK. Each button also loads its `Image` from the form's resources. Each has the usual `CheckRoleClick`, `KeyDownUp2Tab` and `KeyLeftRight2DownUp` settings.

The need comes from the wider migration. Elsewhere, forms now create `GeneralFRM.FennotroControl.ButtonFennotro` where they used to create `ButtonAmin`. The icon assignments on those forms now name `GeneralFRM.FennotroControl.IconTypeButtonFennotro`. Once this form's buttons are the Fennotro type, `ImageTypeButtonCynevo` probably expects the Fennotro icon enum. C# has no implicit conversion between two distinct enum types, so the old Amin values would no longer compile.

I could cast the old values, for example `(IconTypeButtonFennotro)IconTypeButtonAmin.OK`. That keeps working only if both enums give every member the same numeric value, and nothing enforces that. The designer would also replace the cast the next time it serializes the form. Keeping the Amin enum around just for these lines would leave the form split across two control families. The plainest fix is to name the new enum directly with the same member names. This also matches how the other migrated forms do it.

The edge cases are in the member names. OK, Cancel, Print, Delete and New all have to exist in `IconTypeButtonFennotro`. The Cancel and Delete members already appear in other migrated forms, but OK, Print and New still need a check against the enum definition. btnCopy and btnPast keep OK as their icon type, not something more specific, so their appearance does not change. btnPast keeps its existing spelling. The resource-based `Image` lines, and resource keys such as `btnPast.Image`, stay exactly as they are.

Other parts of this form also have to change. The field declarations and the `new` expressions for these seven buttons probably still say `ButtonAmin`, and they need to become `ButtonFennotro` to agree with the new enum. Any check boxes, text boxes or grids here should probably move as well, as they do on the other forms. Labels, group boxes, combo boxes and grid text-box columns still use the Amin classes on the migrated forms, so I leave those alone. Hand-written code in the form's other partial file may also refer to these buttons by their old type, so that needs a look too.

For verification, the key check is that the project builds with this form referring only to Fennotro types for its buttons. The form should also open in the Visual Studio designer without serializer errors. At runtime, each of the seven buttons should show the same icon as before, and the Cancel button should still close the dialog through its `DialogResult`. A quick search for any `IconTypeButtonAmin` left in the file would confirm the move is complete here.